The generic settings window closes when Apply is pressed, even when the hosted control rejected the input and only showed a warning, such as an empty share name or an expiration date that is not in the future. The window should stay open so the user can correct the value instead of losing the edit.

Right now BtApply_Click casts temp to IGenericControl, calls Apply, ignores the outcome and closes the window. Apply is void, so the host cannot know that the share-name or expiration control refused the input. I'll make Apply on IGenericControl return bool: true when it stored the value, false when it showed its message. The host closes only on true. The alternatives are an exception or a validation event, but both are heavier than one return value, and every implementer already has the accept and reject branches.

Every implementer has to change its signature. The expiration control's date buttons wrote straight into _setting. A rejected Apply would then still leave a changed setting behind, so those buttons should only set the picker. Tests should pin down that a rejected input leaves the window open and the setting unchanged.